In the outpatient charging screen, the save-charge and generate buttons should go straight to the routines that do the work: the charge save, and the setup of the medical code. They should not go through intermediate command handlers. The wiring should stay plain and match how other screens bind their commands.

Right now the constructor binds CommandSaveCharge to OnCommandSettlement and CommandGenerate to OnCommandGenerate, both with the 500 throttle. I want the commands to call the real work directly. BelvoVanBaoCun does the save. It is awaitable, so I wrap it in an async lambda that ignores the command parameter. InitYiLiaoCode does the generation, so CommandGenerate becomes a lambda that calls it. Other view models are being rewired the same way, with lambdas such as o => LoadDoctAdviceData() in place of named handlers, so this keeps the style consistent. The other commands in this constructor keep their current handlers, and the 500 throttle stays on both changed commands.

The async lambda becomes an async void delegate. The command will not observe any exception from BelvoVanBaoCun, so that method probably needs to handle its own errors. The parameter is dropped, so I still need to check whether the old handlers relied on it, and whether anything else still calls OnCommandSettlement or OnCommandGenerate. A test should check that executing CommandSaveCharge runs the save once inside the throttle window, and that CommandGenerate calls InitYiLiaoCode.